Callers who pass the mouse button as a plain integer (0 for left, 1 for right) cannot call ImGui.IsItemClicked without casting to ImGuiMouseButton. This is the common style in ImGui examples and ported code. IsItemClicked should also accept an int button index directly.

Today IsItemClicked only takes an ImGuiMouseButton, defaulting to Left, and forwards it to PInvoke.IsItemClicked. Code written against the C API, or ported from samples that pass raw button indices, fails to compile unless every call site adds a cast. The simplest fix is an overload taking int that casts and delegates to the existing method, so the native call stays in one place. I am not changing the original parameter's type, because the enum signature is the typed API and the default argument depends on it. The new overload has no default, so IsItemClicked() with no arguments still resolves to the enum version. Out-of-range integers pass through as they are, which is the same as casting by hand.

This file also needs using directives for Ellatix.Strings and Ellatix.Numerics, matching the sibling ImGui partial files. A test should check that IsItemClicked(1) and IsItemClicked(ImGuiMouseButton.Right) return the same result.